The inspector attributes on the GameController fields use the long type names (HeaderAttribute, SpaceAttribute). Nothing else in Unity code is written this way, so it reads oddly and stands out in reviews. They should use the usual short attribute form. Inspector layout and behavior must stay exactly the same.

Right now GameController decorates its serialized fields with HeaderAttribute and SpaceAttribute, written out in full. Examples are "Game Levels", "Time Intervals", "Camera and Controlls" and "Game Score", with spacing of 10 before the first three. The compiler treats these the same as the short forms Header and Space, so this is purely a readability issue. It is not a functional bug. I'll switch every occurrence to the short form and keep the same strings and the same spacing value. The header texts, including the "Controlls" spelling, stay exactly as they are so the inspector looks identical.

I'm not renaming or reordering any fields. Serialized data such as lavelScore, PlayerVehicle and mytime stays bound in existing scenes. No other files need changes. There's nothing meaningful to unit test. A quick check that the project compiles and the GameController inspector still shows the same headers and gaps is enough.